The PAC3200 slot‑1 module configurations for PROFIBUS and RS485 fulfil only the pure module‑config contract. Code that works against the Base Interfaces module‑config contract cannot use them, and through it cannot reach the module's parameters. Both module configs should be usable through that contract. Callers should get the module's parameter provider and driver info there, just as they do through the existing contract.

Today ProfibusModuleConfig derives from DeviceModuleConfig and reports Slot1ModuleType.Profibus. It keeps its PROFIBUS‑specific provider in parameterProvider and subscribes to that provider's change event. It does not implement Siemens.Automation.PMC.Base.Interfaces.IDeviceModuleConfig, so any consumer typed against that interface cannot take the module. RS485ModuleConfig is in the same position and gets the identical treatment.

I'll implement the interface explicitly so the public surface of the class stays as it is and there is no clash with the members of the InterfacesPure contract. ParameterProvider returns parameterProvider cast with "as" to Base.Driver.Util.DeviceParameterProvider. If the field ever holds some other type, callers get null instead of an exception, which is worth pinning in a test. DriverInfo forwards to the InterfacesPure.IDeviceModuleConfig implementation, so both views report the same driver. A slot module has no DOM business object of its own, so GetBusinessObject returns null. I still need to check that consumers of the interface tolerate that null. A test should cast each config to the new interface and confirm two things: the provider is the same instance the config subscribes to, and DriverInfo matches the pure interface.